While a background worker is connecting or translating, the toolbar buttons stay clickable. A second Connect click can start another worker while the first is still connecting. Clicking Translate or Excel Export during a translation can start a second run or read the table while it is only half filled. Each button should be unavailable for as long as its worker runs, so results stay consistent. The tests should check this.

Today the form starts each worker without changing any toolbar state, so nothing stops a user from clicking again mid-run. A second connect probably replaces _olapServer while the first worker is still using it. A second translate, or an export, touches _translationDataTable while the DoWork handler is still filling it. The fix I want is for the handlers to disable the matching buttons before RunWorkerAsync and re-enable them when the worker completes. For connect, that includes the error branch, since a failed connect must not leave the button dead. The success path of connect probably has its own re-enable logic somewhere else, and I still need to check that it actually turns Connect back on.

In the tests, TranslateSales currently waits until grid.DataSource is non-null. That is no longer a reliable sign of completion, and waiting for Translate to become enabled again is a more direct one. I'll split out a ConnectToTheSample helper, which returns the populated tree, and a Translate helper that clicks the button. Translate then asserts that neither Translate nor Excel Export is enabled, pumps until Translate is enabled again, and returns the grid's table. This lets later tests check other cubes without repeating the connect steps. The connect test should also assert that Connect is disabled right after the click and before the status reads "Connected".